The drawing method that converts a YV12 frame to RGB24 and hands it to DrawDibDraw uses local names that do not match the rest of the class. The unmanaged RGB buffer is called `ImgData`, in PascalCase like a type or property, even though it sits next to `imgBuf`, `imgWidth` and `imgHeight`. The bitmap header local is called `m_header`, with a member-field prefix, even though it is an ordinary local and the class's fields use the `_` prefix. Please rename these locals to clear, conventional names. Behaviour must not change, so readers stop mistaking them for fields or for the input buffer.

The method allocates an unmanaged buffer of twice `bufSize`, fills it through `CsscLib.ColorSpaceConvert.YV12_to_RGB24`, builds a `VfwSharp.BitmapInfoHeader` describing a 24-bit uncompressed bottom-up DIB, and calls `DrawDibDraw` under `_drawerLocker` if the drawer is still initialised. It frees the buffer at the end whether or not drawing happened. The logic is fine. The trouble is two local names. `ImgData` looks like a property and is easy to confuse with `imgBuf`, the YV12 input it is converted from. `m_header` suggests an instance field in a class whose fields are written `_dcHandle`, `_windowHdc`, `_dstRect` and `_isInit`.

I'll rename `ImgData` to `rgbData`, since what sets it apart is that it holds the converted RGB24 output, and `m_header` to `bitmapHeader`, which says what structure it is without a field prefix. I considered promoting the header to a real `_header` field and reusing it across frames, since every call fills in mostly constant values. But that changes lifetime and threading behaviour: the header is passed by `ref` inside the lock, and a shared field would need more care. It is also beyond what was asked. Keeping the buffer allocation per call, rather than caching it, also stays out of scope. This is purely a rename.

Every use has to follow, or the method won't compile. That means the `AllocHGlobal` result, the pointer cast passed to the converter, each header field assignment, the `Marshal.SizeOf` call that sets `biSize`, the `ref` and buffer arguments to `DrawDibDraw`, and the final `FreeHGlobal`. I need to make sure the free still targets the same pointer that was allocated, so the no-leak guarantee described in the comment holds on both the drawn and the skipped paths. The comments mention neither renamed local, so they stay as they are. Since these are locals, nothing outside the method can refer to them. I'd still do a quick search of the project to be sure no other drawer copies the same names and should be renamed in step.

Because behaviour is identical, a test would mainly confirm nothing shifted. Drawing a known YV12 frame should still produce the same picture, for example at the 1920x1080 size the comment works through. Repeated calls, including ones made after Dispose has cleared `_isInit`, should not grow unmanaged memory, which confirms the buffer is still freed on both paths.